The console's `drag PATH X Y` command only begins, moves and ends a drag on the dragged object. Nothing ever receives the drop. So any screen that reacts when something is dropped on it can't be driven from the console. The formation grid is one example: dragging a character onto one of its nine tiles does nothing. I want `drag` to take an optional target path that receives the drop, and the usage hint to mention it. A plain `drag` with no target should keep working exactly as it does now.

At the moment, Drag splits its point argument on spaces and parses X and Y. It builds a PointerEventData whose position is that point, with dragging set and pointerDrag set to the dragged object. It then calls OnBeginDrag, OnDrag and OnEndDrag on every matching component of the dragged object. No IDropHandler is ever called. That is why a drop-driven screen, such as the formation tiles now being wired up elsewhere, never sees the character arrive. The point string is w[2] and may already hold more words, so an optional third word can be the target path. I'll resolve it with Find and call OnDrop on each IDropHandler component of the target, passing the same event.

The drop goes between the move and the end. That way the target sees the event while pointerDrag still names the dragged object, which is probably the order the event system itself uses. It's also more faithful than calling a tile's method directly through `call`. When there is no third word, the target stays null and the sequence is the same as before. Because the split on ' ' has no limit, a target path with spaces would be cut at the first space; I'll keep paths space-free. The target is looked up inside the game-code callback, unlike the dragged object, which is found before it. The usage hint also needs [TARGET]. A test should drag a character onto a tile and check that the tile's OnDrop runs with that pointerDrag, before OnEndDrag.